Every drawing or input primitive in the LISP interpreter has to spell out how many host operations it uses, even though nearly all of them count as one. I want single-operation calls to charge the host operation budget without passing a count, so that budget accounting stays easy to add to new primitives.

Host(int operations) calls Tick, then rejects the call with "LISP drawing/input operation budget exceeded." when operations is greater than MaximumHostOperations minus hostOperations, and otherwise adds operations to the running total. Since the count is required, every call site has to pass a number, and for the usual single drawing or input action that number is 1. I am making the parameter default to 1. That keeps one entry point and leaves the check and increment as they are. It fits DataPoint, a count-free shortcut over RequireDataPoints, but it does not need a second method. Bulk callers still pass an explicit count.

The overflow-safe subtraction in the check stays unchanged. A call with no argument acts exactly like Host(1). Call sites that pass 1 today could probably drop the argument, but I should check them. New primitives that other files add will probably depend on the default. A test should confirm that calling with no argument charges exactly one operation and that the call after the limit throws.